After this ODX model class is deserialized, its internal reader/writer lock is null, because non-serialized fields are not restored. Any later locked access on a deserialized instance then fails with a null reference. Deserialized objects should behave like freshly constructed ones, with a working lock.

Right now `_lock` is a readonly `ReaderWriterLockSlim` marked `[NonSerialized]` and set by a field initializer. Serialization that bypasses constructors does not run field initializers, so a deserialized instance comes back with `_lock` null. Every method that takes the read or write lock around `mIdRefMultiMap` will then throw. I can't serialize the lock itself, and it shouldn't be shared, so each deserialized object needs its own new lock.

I'll drop `readonly` and add a private method marked `OnDeserializing` that creates a new lock with `SupportsRecursion`, matching the initializer. I'm using OnDeserializing rather than OnDeserialized so the lock exists before any other deserialization callback or field setup code might touch it. A test should round-trip an instance through the formatter this class is used with. It should then take the read and write locks, including re-entrant acquisition, without a null reference. Whether any other non-serialized field here needs the same treatment still needs a look.